The inventory screens build the first day of the current inventory period from the yard's inventory month and year. On machines whose regional settings are not month-first, that date is wrong or the screen throws. The period start should come out the same regardless of the machine's culture.

Here the Movement adjustment items set CurrentInventoryDateTime by joining CurrentInventoryMonth, "-01-" and CurrentInventoryYear and passing the text to Convert.ToDateTime with no format provider. That parses with the current culture. Comments elsewhere note the text looks like "March-01-2024" or "3-01-2024", in month-day-year order. A day-first culture reads a numeric month as the day, and one with different month names cannot read a name at all, so it throws. The cause is culture-dependent parsing of text whose order is fixed.

I will pass CultureInfo.InvariantCulture, which is month-first and uses English month names. That is a one-argument change, and I am not rewriting this as new DateTime(year, month, 1) because I am not sure whether the month is held as a name or a number. The same expression appears in the yard setup, the adjustment screen, the shipping submenu requests and the void-pack restore check, so all of them change together. A test should run under a day-first culture such as fr-FR and check that month 3, year 2024 gives March 1, 2024. The display strings that call ToString stay culture-dependent.